The editor pages that host the shared URI editor control each use their own names for its setup call, its edit modes and its insert modes. This page calls the editor's setup under a different name and uses its own names for the "one object per computer" and "several computers in one connection" modes. Those names do not match the other pages and probably no longer match the control. Make this page use the control's single, common vocabulary. Behaviour must stay the same: new pages still put several computers into one connection, and bulk-add switching works as before.

Right now this page's constructor calls UriEditor.InitializeEditor and then sets InsertMode to MultipleEntries. The designer code sets it to SeparateObjects. UriEditor_UriChanged has two branches. The first runs in Add mode with SeparateObjects: more than one entry puts in the "[automatically generated]" marker, locks the name and switches the page to BulkAdd, and one entry reverses that. The second returns early unless the mode is Add with MultipleEntries. It then replaces a leftover marker with the computer text and unlocks the name, and it leaves EditMode alone. EditMode here is already UriEditMode.Add, so only the setup call and the insert-mode names are off.

The other pages that use RoyalObjectUriEditor use a scatter of names: SingleObject/MultipleObjects, AlwaysInsertLine/EntryDefaultOrLastLine, Auto, Multi, and for edit mode New, SingleLine, ClosedList. The setup call appears as Init, InitializeEditor and LoadLanguageAndThemedResource. The control is settling on one set of terms: Initialize, UriEditMode.Add/Edit, and UriInsertMode.Separate/Combined. This page probably won't build against the control until its references match, and it matters that I map the meanings rather than the spellings. SeparateObjects means one object per computer, so it becomes Separate. MultipleEntries means all computers in one connection, so it becomes Combined. Swapping them would quietly flip the bulk-add behaviour.

I could keep the old names as extra aliases on the enum so pages compile unchanged. That would leave two or more names for each value, and a comparison in one page would no longer read like the same comparison in another. The control would still carry names that mean different things on different pages. A plain rename in every caller keeps one vocabulary.

The ordering note stays true. The InsertMode override has to remain after the designer's InitializePageComponent, or the designer's Separate would win and a new page would start creating one object per entry. The comments in the constructor and above UriEditor_UriChanged name the modes, so I update them to Separate and Combined. Otherwise they would describe values that no longer exist. The designer's own assignment in the designer code becomes Separate as well. ConnectionAllowsMultipleEntries and ShowNetworkBrowser are untouched. The rest of the project needs a search for any other reference to the old member names or to InitializeEditor, since those would break the same way.

A test should pin down the following. After construction, InsertMode is Combined even though the designer set Separate. In Add mode with Combined, a leftover marker is replaced by the computer text, the name is unlocked, and the page EditMode does not change. If InsertMode is forced to Separate, two entries switch the page to BulkAdd with the locked marker, and going back to one entry restores Single. Outside Add mode, the display name is never touched.